The unit-type enum is referred to by many different, inconsistent member names across the client, such as WARRIOR, ATTACK, STRIKER, TYPE2, eFighter, RANGE or MAGIC, all meaning the same categories. That is confusing and error-prone. Every use should settle on one consistent set of names: ATTACKER, RANGE, SUPPORT and NONE.

In this render-data class, two constructors/reset paths default the unit type to eUNIT_TYPE.WARRIOR. One sets m_eUnitType and the other sets m_UnitType. Elsewhere the same attack category is spelled ATTACK, STRIKER, TYPE2, SLASH, eFighter, eUT_STRIKE, and in one frame helper even RANGE. That helper also used MAGIC for the ranged frame. With eUNIT_TYPE being unified on ATTACKER/RANGE/SUPPORT/NONE, the WARRIOR references here no longer match and must become ATTACKER. The intended default stays the attack-type unit. I keep each default as a plain rename rather than switching to NONE or another member, because changing the default would alter how unset units render.

Every other consumer has to move in step: the menu switches, the illustration-mask helpers, the deck-edit prefab selection, the DMG_REWARD multiplier and the test MonoBehaviour. The helper that mapped RANGE to "Attack_Frame_" and MAGIC to "Range_Frame_" also needs care, since its default fallback must still land on the attack frame. The numeric values cast from master data matter too. A test should confirm that each integer Type from master data still maps to the same Attack, Range or Support sprite, mask and list as before.